The enum that names which part of a complex value to display (magnitude, real, imaginary and related values) is called `VF`. That name says nothing about its purpose, so code that casts radio-button indices or compares `pw` against it is hard to read. It should carry a name that describes what it selects. Behaviour must stay exactly the same.

In the time-domain line chart handler, the radio group's SelectedIndex is cast straight to `A.VF` and stored in `_app.pw`. MaxMinTsvLc then compares `pw` against `(A.VF)1` and `(A.VF)2` to pick the real or imaginary part of `FD_LC_TSV.FieldArray` when it widens `lc_p_Vmax` and `lc_p_Vmin`. A check against `(A.VF)0` decides whether the reference, scale and filter fields are enabled. The casts depend on Magnitude, Real and Imaginary coming first in the enum, which its doc comment states. Nothing here is broken, but the name `VF` hides what is being chosen.

I'm renaming the enum itself to `ComplexPart` rather than adding an alias or a wrapper, so every use reads the same way. Every reference has to follow: the `pw` interface property, the PRX `ComplexPart`/`ComplexPartIndex` pair, the area-map and HTN.XN helpers, ToNumParts, LCResultsTSV and the default assignments of `RealPart`. I'll keep the numeric casts in this file as they are, with only the type name changed, so the index mapping stays identical. In PRX the property already has the same name as the new type, and that needs a compile check. The build succeeding and the radio selection still giving the same component and the same enabled fields is the real test.